The main menu scoreboard does not show the result of the last match. After a game it still shows 0 for both sides, even though the saved player name appears correctly. Players should see their name next to the score of the match they just played.

ShowScoreBoard in MainMenuScript turns on Score_Board and fills three text fields from PlayerPrefs. The name comes from "PlayerName", which works. The two scores come from "HighScore_Local" and "HighScore_Visiting". The match code probably saves its final score under different keys, "ScoreLocal" and "ScoreVisit", so these lookups find nothing. PlayerPrefs then returns 0, as the comment there says it will, and the board shows zeros. I'll read the same keys the match writes. Renaming the keys on the writing side would also work, but other readers of those keys would probably need a look too, so changing the scoreboard is the smaller fix.

The test should play the whole flow. First save the name "Alex" in NameScene. Then play a Friendly match, score one home goal by hitting GoalVisit, and wait out the clock until the game returns to MainMenu. After that, opening the scoreboard should show Alex with 1 for the player and 0 for the opponent. Hiding the scoreboard should make Score_Board inactive again.